The build error tracker exposes its results through its own `ErrorAction` contract. That contract uses `Description`, `References` and `IsRecoverable`, while the rest of the outline and navigation code speaks a different node vocabulary. Consumers that want to show build errors and background-scan results next to other outline nodes have to special-case or adapt them. The tracker's public results and its background-scan entry should be ordinary outline nodes, so that any outline consumer can handle them directly.

Right now `GetActionableErrors` builds and returns an array of `ErrorAction`, and `GetBuildErrors` returns a single `ErrorAction`. The private `BackgroundScanAction` implements `ErrorAction` with three members: `Description` returning "background scan", a `References` array built from the collected source file info, and `IsRecoverable` hard-wired to false. I want these to be `IOutlineNode` instead, so the tracker plugs into the shared outline model. The cleanest way is to retarget the return types and the list element type, and rename the members to the `IOutlineNode` names: `Text`, `ActionableReferences` and `IsSelectable`. Keeping an adapter that wraps `ErrorAction` would leave two parallel vocabularies in place, and that is the thing I'm trying to remove.

The behaviour inside stays the same. The `configuration.a` check that skips build errors is unchanged, the reference collection logic is unchanged, and `ToString` still yields "background scan". The background node reports false for selectability, just as it reported false for recoverability before. I should double-check that mapping "recoverable" to "selectable" matches what outline consumers expect. Other types that currently implement `ErrorAction` are probably converted in the same sweep, and callers of these two methods need their types updated. The tracepoint node's `l` member is being renamed to `Children` in the same cleanup. A test should check that a background-only scan returns a node whose `Text` is "background scan", whose `IsSelectable` is false, and whose `ActionableReferences` matches the references collected from the scanned files.